The delayed-stop skill assist misbehaves in three ways. If the player starts a press during the delay, the timer closes the assist, so releasing the finger casts nothing. Re-opening the assist lets an earlier timer fire against the new one. And any press on a non-directional skill cancels the assist whenever no direction indicator exists. The player's press should reliably cast the skill.

Right now, when delayed stop is on, the assist starts `DelayStopSkillAssist` by name and never stops a previous run. A stale timer from an earlier open can still be waiting. Its snapshot may happen to equal `castSkillTimes`, so it can fire or close the new assist early. I'll stop any running instance by name before starting a new one, which matches how it is started. Inside the coroutine, the last call passes the counter comparison as its argument, so `StopSkillAssist` always runs. When a press bumped `castSkillTimes` during the wait, it still closes the assist, and that probably resets `castSkillId` to 0, so the release in `OnPress` has nothing to cast. The comment even describes this as "closes without firing", which is the bug. I'll call `StopSkillAssist(true)` only when the counter is unchanged and `castSkillId` is non-zero, and otherwise leave the assist open. I'll also update the comment.

Separately, `OnPress` bails out with `StopSkillAssist(false)` whenever `skillDirXform` is null. That only matters for `SkillCastType.Dir`, so I'll require the indicator only for that cast type. Tests should cover these cases. A press during the delay must cast on release and must not be cancelled by the timer. Re-opening the assist twice must fire it at most once. A non-directional skill with no indicator must still cast.